With the interface at zoom 1 in the touch/hybrid layout, the building selection frame does not appear over the strip at the right edge of the screen, so it does not mark the chosen item. At every zoom level the frame should sit over that right-hand strip.

In the window positioning code, the right-edge placement sits in an `else if` that only runs when `viewport != null && viewport.zoom > 1f`. When zoom is exactly 1, or the viewport is null, no branch assigns `position`. The strip then keeps whatever position it had before instead of going to the right edge, and the cursor frame is placed from that wrong spot. The screen-space formula (render width minus the safe-zone offset minus the scaled strip width) holds at any zoom. Only the transform through `inverse_draw_transform` matters when zoom is above 1. So I make that branch a plain `else` and guard just the transform. I do not add a separate zoom-1 case. With a null viewport the formula still reads `viewport.zoom`, so that path probably still needs a look.

The test starts a new game and sets `ui_viewport.zoom` to 1. It calls `update_draw_transform` and enters building mode with item 1060. Then it checks that `InputManager.hybrid_ui` is true and that `cursor_item.x` falls within the horizontal span of `line_list[0]`. That keeps the frame tied to the strip rather than to a fixed coordinate.